The splash screen and main-menu background are built at a fixed 960×640 size. On displays with any other resolution they leave uncovered space or spill off the edge. They should fill whatever screen the game runs on, so the opening screens look correct on every device.

StartScene builds the "Splash" texture, and MainMenu builds "MainMenuBG", both at 0,0 with a hard-coded 960 by 640 size through Build.Texture. That only matches one resolution. Full-screen overlays elsewhere are getting the same treatment: the menu cover, the loading page, and the hurt and black camera masks. These two backgrounds should follow suit, with the width and height taken from Screen.width and Screen.height when the scene is built. I'm not scaling the 960×640 numbers by a ratio, because passing the real screen size is simpler and the other call sites are moving to it as well.

The position stays at 0,0 and the rest of each call keeps its current arguments. The ClickScreenButton on the splash then covers the whole screen, which is what a tap-to-continue screen wants. One caveat is that the size is read only once, at build time. If the screen changes later, these textures probably won't follow, and AdjustGUIOnScreenScript, used on the loading page, may deserve a look for that.

A test should build both scenes at a non-960×640 resolution and check that each texture's size equals Screen.width by Screen.height.